The card-download code and the swipe-record reader each keep a private copy of the largest ReadMemory reply size. The two copies can drift apart from each other and from the controller's real limit. Both should take the limit from one shared place tied to the controller.

In this file the private constant MaxReadLength, set to 1024 and documented as the largest ReadMemory reply, is divided by MjRegisterCard.byteLen to give perChunk, the number of cards read per request during a download. The record-reading class declares the same constant with the same comment and divides it by wgMjControllerSwipeRecord.SwipeSize. Both describe a property of the controller's memory-read command, so the value belongs on wgMjController. I'll expose it there as ReadMemoryMaxLength and remove both private copies. Keeping the duplicates and matching their values by hand is the other option, and that is exactly the drift problem.

The new member needs to be at least internal, and it should still be 1024 so chunk sizes don't change. I should check that it stays above byteLen, since a perChunk of zero would make the download loop never advance. A test should confirm that perChunk, and the per-read record count before the capacity cap, are the same as with the old constant.